The build breaks because the library's MouseHighlight property, along with a few other enums such as scale type, log-label type and title alignment, now uses GraphLib's own enum type rather than the LightningChart one. The values still have to reach the underlying Arction chart objects correctly, and the project has to compile again.

In this figure class, OnMouseHighlightPropertyChanged writes newValue straight into _figure.MouseHighlight, and the annotation construction copies the wrapper's MouseHighlight into annotationXY.MouseHighlight. Both rely on the wrapper and Arction using the same enum type. Once the wrapper property is typed as GraphLib.Common.MouseOverHighlight, these assignments no longer compile, because C# has no implicit conversion between two different enums. The same breakage appears in the series, markers, axis and chart-title code.

The smallest fix is an explicit cast to Arction.WinForms.Charting.MouseOverHighlight at each place where the value crosses into the chart object. A mapping switch would guard better against drift, but a cast keeps the edit mechanical across many files. It depends on the GraphLib enum keeping the same underlying numeric values as Arction's, which I still need to confirm. Where a file imports both namespaces, the bare name becomes ambiguous, so those files need a using alias that points it at GraphLib's type. A test should set each enum value on a figure and check that the Arction object reports the matching member, both when the figure is first created and when the value changes afterwards.